The app no longer builds against the updated MibeTec service library. Several enum members the app code relies on have been renamed there. The customer balance statuses, the `Give` option button, the temperature unit and the credit-card types all carry new names. `ReloadCheckout` also takes additional arguments now.

The balance page and the other screens need to compile again against the new names. Behaviour must stay as it is today:
- Closed accounts show no action buttons.
- Suspended accounts hide Give, Pay and Tip.
- Pending-closed accounts hide Reload.
- Weather readings show Celsius when the API settings call for it.

On this page, `currentStatus` defaults to `MibeTecBalanceCustomerStatus.LaneOne`. When refreshing the balance, a response with a non-zero error number is also forced to `LaneOne`. A status of `Error` hides the whole `Buttons` area. Otherwise the code fetches the options and walks them in a switch on `MibeTecButton`:
- `LaneTwo` hides Give, Pay and Tip.
- `LaneThree` hides only Reload.

The weather block picks the Celsius format when `APIInfo.TemperatureUnit == TempUnit.Celsius`. None of these names exist in the updated library any more, so the page fails to compile.

The fix is a rename, not a redesign. The new members are:
- `Active`, `Closed`, `Suspended` and `PendingClosed` for the statuses
- `Gift` for the give button
- `Centigrade` for the unit

I map them so each branch keeps its present meaning:
- The neutral default and the error fallback become `Active`, so a failed balance lookup still shows the buttons.
- The status that hides every button becomes `Closed`.
- The one hiding Give, Pay and Tip becomes `Suspended`.
- The one hiding Reload becomes `PendingClosed`.

I considered collapsing the three identical `!= Suspended` checks into one helper. That would change structure for no gain in a compile fix, so I keep the per-case switch. I also update the comment above the Give case so it names the new statuses instead of lanes.

The mapping deserves care. The old names were unclear ("lanes"), so I rely on which buttons each status hid to decide the new name. The comment and the branch conditions agree on that, which is what I preserve. The fallback on a non-zero error number is worth noting. It forces a non-hiding status, so a lookup failure shows every offered button rather than hiding them. That matches current behaviour. The `Gift` case still drives `GiveStack` and `GiveButton`; only the enum value changes, not the UI element names. In the temperature block only the enum member changes. The format string with the trailing "c" and the use of `HighTempC`/`LowTempC` stay as they are.

Other places need the same treatment. Another balance view switches on the same button enum with older status names, `TemporaryNotRegistered` and `PurchasePassNotActive`. Those should map to `Suspended` and `PendingClosed` so both screens agree. Several card-image switches use `DISCOVER`/`MASTERCARD`/`VISA` or `DISC`/`MSTR`, which become `Discover`, `MasterCard` and `Visa`. An explicit `UNKNOWN` case can go because `default` already covers it. The `ReloadCheckout` call site needs the two extra arguments, probably passed as null for now. One style setter should name `VisualElement.BackgroundColorProperty` explicitly.

A test should pin down button visibility for each status:
- `Active` shows all offered buttons.
- `Suspended` hides Give, Pay and Tip but keeps Reload.
- `PendingClosed` hides only Reload.
- `Closed` hides the button area.
- A response with a non-zero error number behaves like `Active`.

It should also check that a `Centigrade` setting produces the "High/Low: …c" string.